In BulletLightning, and in BulletSinus too, the handler attached to BulletScript's OnBulletReset event is named as if it ran on launch. It actually runs when the bullet resets. The misleading name makes it hard to tell when Jitter gets restored. The handler name should match the event it serves.

Right now BulletLightning subscribes a method called Bullet_OnBulletLaunched to bullet.OnBulletReset once it has found its BulletScript. It unsubscribes the same method when it tears down. The body sets Jitter back to InitialJitter. The behaviour is fine, but the name says "launched" while the hook is reset. That name probably survives from an earlier event or was copied between components. Anyone reading it could think Jitter is restored at launch. BulletSinus has the same mismatch for Amplitude and Frequency, so I'm renaming both together.

I'll rename the method to Bullet_OnBulletReset and update both the += and the -= sites. If only one side changes it won't compile. If they point to different methods, the unsubscribe would not detach the handler. I'll also search the project for any other callers or references to the old name, since other files may also be touched. The handler is private and does the same thing, so no test result should change. A test could confirm that invoking OnBulletReset restores Jitter.